When a barcode contains a character above code 255, the form still tries to write it to the card, although the chip stores one byte per character. Such codes should be refused with a warning. Also, after a dialog closes and clears an armed code, the write button should be usable again for a new code.

The write path checks the barcode text and returns early on some conditions. Then it sets the wait cursor and goes on to write. Nothing rejects characters that do not fit in a byte, so such a code would probably be truncated or mangled on the chip. I add one more early check of the same kind, right before the wait cursor. If any character of textBox_CarovyKod is above 255, it shows a Czech warning box and returns, so the cursor is never changed and nothing is written. Checking per character matches how the data is stored. A broader rule, such as ASCII only, would refuse codes that do fit.

The handler that empties textBox_CarovyKod and greys label_Info leaves button_ZapsatKartu as it was. If the button was disabled when the code was armed, probably in the click handler, it stays disabled after the clear, and no new code can be armed. I re-enable it there. A test should arm a code, read a card through the dialog, and then assert the button is enabled again.